Two problems with the health display. After an animal dies and comes back, a later death shows no new countdown. And when any health card, such as a pride member's or another animal's, drops below 1 health, the top health bar empties even though the player is fine. The top bar should show only the player's own health, and every death should get a fresh countdown.

In LateUpdate, the countdown runs through Start_DeathTimer while the Controller reports IsDeath; otherwise the text is only cleared. The deathTimerStarted flag is never reset on that path. Start_DeathTimer probably uses it to start the countdown only once, so after the first death it stays set and a second death never starts a new timer. I'll clear deathTimerStarted in the else branch next to the text reset, so leaving the dead state re-arms it. I'll also update the comment to say so.

In SetSystem, the "below 1 counts as empty" check writes 0 to the shared PlayerSelectionSystem Health bar for whatever this card belongs to. A dying pride member or another animal therefore blanks the player's top bar. The SetTopStats call nearby fills the bars only when SetTopStats' own check finds the active player. Rather than move the zeroing into PlayerSelectionSystem, I'll gate it locally: the StatsOf tag must be "Player" and pride must be false. That matches when this card is the player's own card. SetTopStats is also gaining the speed, hunger and thirst fills. Tests should pin down two things: dying, reviving and dying again restarts the countdown, and a pride card at 0.5 health leaves the top bar untouched.